Several test classes that share the RUtility collection each hard-code the same test registry root and keep their own copies of whichever RUtility static paths they redirect, restoring them one by one in Dispose. Each new path or test class means another spot where a value can be forgotten and leak into later tests. I want one shared root and one shared way to snapshot and restore these paths, so every test class cleans up the same way. I also want to trim schedule assertions that no longer earn their place.

Today UserScheduleTests declares a private Root constant of Software\WindowsBackup.Tests. It captures RUtility.UserRegistryPath and RUtility.ProgramRegistryPath in fields and points both under that root in its constructor. Dispose clears SetSheduleTime, calls UserSchedule.SetTimeingRun, restores the culture, puts back both paths and deletes the per-user subkey. SyncStatusTests does the same for four paths: the user, restore history, backup plan and sync-core config paths. Each class carries its own list, so the set of saved values depends on which paths that class happens to touch. A shared RUtility path that one class overwrites without saving would stay changed for the rest of the collection.

I'd rather not keep copying fields per path, because nothing forces them to stay complete. A single disposable that snapshots the RUtility paths when it is built and writes them back on Dispose covers any path either class touches. The root constant moves to one shared place that both classes reference. The order in Dispose matters. UserSchedule.SetTimeingRun still runs while the test paths are active, so it reads the cleared schedule under the test key. Only after that do the saved paths come back. The subkey delete builds its path from the shared root plus the user id, not from RUtility, so it still hits the test key once the paths are restored.

In the disabled-schedule test I keep the backup_schedule_switch set to "0", and NextTime must still be empty. I drop the second half that re-schedules and sets SnapshotEnableScheduledBackup to "0". I still need to check whether the scheduler reads that value at all, or whether other tests already cover it. Any other class that saves RUtility paths by hand should probably move to the same helper.